The mail-writing screen still reads its prompt texts through the old TextDefine key set. The project is moving to a single TextDef key set that TextManager takes. The prompts for a missing recipient, an empty body and a successful send should resolve through that set. Then this component builds against the consolidated text keys and the old definitions can be retired.

In WriteMailComponent, the send path checks the inputs before sending. If the recipient name is missing, it shows a SystemPrompt through SinglePanelMgr with TEXT_MAIL_NONE_RECEIVENAME_PROMPT. If m_writeMailContent is empty, it shows TEXT_MAIL_NONE_WRITE_PROMPT. Later, when isSuceess is true, it shows TEXT_MAIL_TOS_PROMPT and calls ClearContent. All three keys come from TextDefine. Other panels such as CreatePlayerPanel are being moved off their own key enums onto TextDef, and TextManager.GetText_S already takes a TextDef. This component has to follow, or it keeps depending on the old set.

The fix is to keep the calls as they are, TextManager.Instance.GetText with the same member names, and change only the qualifying type to TextDef. I could have switched to the static GetText_S form that CreatePlayerPanel uses. Keeping Instance.GetText keeps the edit minimal. I still need to confirm that Instance.GetText has a TextDef overload. I also need to check that TextDef really contains the three mail members, because a missing one breaks the build. The button setup, the message type and the order of the checks stay the same. A test should bring up each of the three cases: empty recipient, empty body and successful send. It should confirm that each prompt shows the same localized string as before, and that ClearContent still runs only on success.